Several script functions that report authors can call by name do nothing useful. Abs and Acos always give 0. Concat, IndexOf, EditAlign and ConfirmFieldStates give nothing back. MessageBox never appears and always answers Cancel. Scripts that use these functions quietly compute wrong values, and a script cannot ask the user a yes/no question.

Each of these functions should compute its documented result from its parameters when a script calls it by name: Abs, Acos, Concat, IndexOf, ReflectSign, EditAlign, ConfirmFieldStates and MessageBox. MessageBox should show a real box and report which button the user clicked.

Today the bodies of these script parts are placeholders. AbsScriptPart and AcosScriptPart return 0 from PerformOneFieldCalculation. Concat, EditAlign and ConfirmFieldStates return null from CalculateValueHelper, and IndexOf returns null from CalculateStringHelper. The MessageBoxScriptPart comments say the part may only be used inside the template script that the Messagebox dialog builds, and its calculation hardcodes DialogResult.Cancel. ReflectSign probably has a similar gap, though I still need to check it. Parsing these names also needs one grouped helper in the ScriptParts factory, like the existing Create<...> chains. Each Create call gives null when the name does not match, so the helper can chain them with ??. Where the parser calls that helper still needs a look.

The bodies themselves are small. Abs and Acos defer to System.Math, so Acos gives NaN outside -1 to 1, as its summary already says. Concat appends every parameter as a string. IndexOf uses ordinal comparison and returns the position as text, with -1 when the second string is not found. EditAlign trims the text and pads it on the left by half the leftover width, with the padding never below zero. ConfirmFieldStates joins the field names of the current form, page by page, with "|", and gives "" when no form is current. MessageBox takes text, caption and a button set by enum name, parsed case-insensitively with OK as the default. An unknown button name makes Enum.Parse throw, which I accept for now.

The test sets Price to -4 and makes Tax the current field so a form exists, then pins each result. Those include Acos(-1) against π to ten places and "  Oak" for EditAlign with width 7. For MessageBox, a WinForms timer finds the open box by its caption and clicks No while the modal loop runs. The test then expects DialogResult.No.